The scope's acquisition state, as read from its configuration, has to stay in step with the value held in the "ExtraDataPM" parameter model. Nothing currently checks that state changes made through that model reach the scope's acquisition configuration. A regression test covering this is wanted.

The scope brick keeps its acquisition state in two places. One is the ScopeStateCurrent attribute under the "ScopeAcquisition" configuration of the "ExtraDataPM" model, reached through scopeParametersManagerPort. The other is ScopeConfiguration.Acquisition.ScopeStateCurrent, which the rest of the brick reads. If that property is a cached copy rather than a view onto the model attribute, the two can drift apart, and no test would catch it. No code change is needed; the work is all in the tests.

I'll add a test that initializes the kernel from "kernel.config" and fetches the first ScopeGUIBrick. It then sets the attribute through ChangeFromString to TRIGGERING, then STOPPED, then READY, and after each change asserts that the configuration reports the same value. Cycling through several values, rather than setting one, shows that every change is seen and not just the first. The test ends with kernel.PrepareToRelease, as the other tests do.